In the browse forms (for example the 180–250 browse), the decorative border labels drawn around the edit row do nothing when clicked. Those are the top and bottom strips and the numbered border labels 17 to 24. A user who clicks on a border, which is easy to do because the strips sit right next to the editable fields, gets no response, and the form feels dead in those spots. Clicking any of these border labels should behave consistently, the same way on every label and in every browse form, instead of being silently ignored.

Today each browse form builds its border decoration by hand. It creates plain System.Windows.Forms.Label instances: borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 19), and borderLabel17 through borderLabel24 with AutoSize turned off and empty Text. It then adds them to Controls. None of them has an event subscription, so a click on any of them falls into a control that ignores it. A Label is also not selectable, so clicking one does not move focus anywhere, and the user's click simply does nothing.

The cause is that these labels are pure layout. Nobody ever wired them into the form's interaction, yet they cover real screen area right beside the edit controls, such as the EdittableKonwFenviVoPKWIU_Oper_Operator field whose Validated handler sits just above them. I want a click on a border to be treated as an intentional action on the row rather than lost.

I could give each label its own handler, but all ten labels are interchangeable strips of the same frame. Ten near-identical methods per form would only invite drift between them. Instead, I will subscribe every border label's Click to a single shared handler, borderLabel_Click, right after the label is constructed and before its other properties are set. The handler receives the sender, so if it ever needs to tell the labels apart it can look at the sender's Name. I also considered making the labels pass mouse input through to whatever lies beneath. That is awkward in WinForms, and it would not give a defined behavior anyway, because there is often nothing useful underneath. An explicit handler is clearer.

This is not confined to one file. The same border-label block is repeated in the other browse forms: the iBrows_251_294 and iBrows_90_174 namespaces, plus at least one more form's InitializeComponent. Each of those needs the identical ten subscriptions, so the behavior stays uniform. Every one of those form classes also has to provide a borderLabel_Click method with the EventHandler signature, or the code will not compile. That method probably belongs with each form's other handwritten handlers, and I still need to check what it should do in each form, most likely returning focus to or activating the row's edit control. Some forms use the `this.` prefix and others do not; the `this.borderLabel_Click` reference works either way.

As for edge cases, the subscription comes right after `new Label()`, so each instance gets exactly one handler. If initialization is ever run again, the fresh label gets its own single subscription rather than stacking duplicates on an old one. borderLabelTop and borderLabelBottom do not set AutoSize the way the numbered labels do, but that has no effect on click handling. I need to be careful to cover all ten labels in every form. Missing one would leave a dead strip that is hard to notice.

A test should raise Click on each of the ten border labels in each browse form. It should assert that the shared handler runs and produces the same observable effect every time, for instance that focus or selection ends up where the handler intends. It should also check that one click triggers the behavior exactly once, which guards against double subscription.